The pre-hospitalisation referral filter in the AKUZ client no longer builds against the current query library. That library now spells its comparison operators GreaterOrEqual and LessOrEqual and no longer has GreaterEqual and LessEqual. The date-window criteria on siaPreHospitalDate need to use the current operator names, so that the client compiles and still returns referrals inside the same inclusive date window.

Today both branches of this filter bound HOSPITALIZATION_REFERRAL.siaPreHospitalDate with an inclusive range. The lower bound is the date part of the "CurrentDate" ARM attribute. The upper bound is that date plus HospitalARMSClientModule.ViewDays in one branch and plus 30 days in the other. The code uses CriterionOperator.GreaterEqual and LessEqual. The operator enum has been renamed, and other client files are moving to GreaterOrEqual, LessOrEqual and Greater, so these references no longer resolve. The fix is a like-for-like swap of the names. I keep the arithmetic, the date truncation and the trailing null criterion on siaPreHospitalDate exactly as they are. I do not rewrite the range as a single between-style criterion, because that would risk changing how the endpoints behave.

The thing to keep is inclusiveness at both ends. A referral dated exactly the current date, or exactly ViewDays or 30 days later, must still be returned. Any remaining uses of the old operator names or of the old EntityName members elsewhere in the project probably still need a look. A test should pin down these boundary dates in each branch and confirm that null pre-hospital dates still pass through.